The TextHelper helper that returns the folder part of a file path (everything up to and including the last slash or backslash) is named GetDictionary, which is misleading: it has nothing to do with dictionaries. Rename it to GetDirectory so callers and readers understand what it returns.

TextHelper.GetDictionary takes a path and returns the substring up to and including the last '\' or '/'. The comment above it already says it returns the file's directory with the trailing separator. The name is simply a mix-up of "dictionary" and "directory". I want to rename it rather than add a correctly named wrapper next to it, because keeping both would leave the misleading name in use. This is a pure rename. The behavior stays the same, including the case of a path with no separator, where LastIndexOfAny returns -1 and the result is an empty string.

Every caller has to be updated. In the shortcut-creation code, the main program shortcut and the loop over d_shortCuts_pack pass the result through CutEnd to get the working directory. The test that expects "/x/b\\" from "/x/b\\c.exe" should call the new name and keep checking that the mixed separators and the trailing separator are preserved. I still need to search the rest of the project for other references so the build does not break.